Typing a wildcard character such as * in the middle of the configuration filter box makes the pattern invalid, and the picklist form throws instead of carrying on. The form should instead keep showing the last valid filter result while the user goes on typing.

The filter handler builds dvTP.RowFilter as "ConfigurationName LIKE '*text*'" and doubles single quotes first. A * or % inside the typed text, though, makes a LIKE pattern that DataView rejects, so setting RowFilter throws EvaluateException straight out of the text-changed handler. Escaping wildcards with brackets is one way out. I prefer to catch EvaluateException around the assignment and leave the previous RowFilter as it is, because the existing comment already treats * as a wildcard rather than a literal. Also, when the filter changes the current row, Mono's grid starts editing its new current cell and takes the focus. So if textBoxFilter is no longer focused, I focus it again and put the caret back where it was.

The test types "CAT-1" and then "CAT*1". It checks that dvTP.Count is still 1, which is the result from the earlier valid filter, and that no exception escapes.